The gore zombie's mouth opens in the wrong direction: its jaw range runs from -20 to 0 on X instead of 0 to 20. That range needs flipping so the jaw opens properly. The scene test should still confirm the mouth keeps animating while moans play, without depending on sampled rotation angles.

The spawning setup gives the Mouth's MouthAnimator MinX -20 and MaxX 0, so the jaw swings the wrong way; the fix there is to use 0 and 20. The scene test currently samples mouth.localRotation.eulerAngles.x over 30 frames and wants more than five distinct values. That check rests on the actual rotation readout. Euler angles near zero wrap (a small negative becomes about 360), and the transform eases toward a target, so the count depends on the range and on the smoothing rather than on whether the animator is doing its job.

Instead I'll read the animator's private _target through Build.Get<Vector3> over 100 frames and require more than three distinct targets. That pins down the behaviour I care about: the mouth keeps picking new targets while the head is launched. It is independent of the sign of the range. The moan and sound-off assertions stay as they are. Relying on a private field name is brittle, so I should confirm that MouthAnimator really stores its goal in _target.